When a drive enters or leaves the run state and no speed parameter is configured for monitoring, the connection properties view fails. It tries to start or stop monitoring with an empty parameter reference. The view should handle a drive with no monitored speed parameter without error: it should simply skip speed monitoring and still clear the caption when the drive stops.

On entering run state, the handler passes MonitoredParameterNumber to _valueMonitor.AddMonitor. It then dereferences MonitoredParameterNumber.Menu and .Parameter to look up the parameter on _drive and read its UnitSymbol. On leaving run state, it calls RemoveMonitor with the same value, then clears _unitSymbol and RunSpeedCaption. Nothing checks whether MonitoredParameterNumber is set. When it is null, the property access throws, and the monitor probably rejects a null key as well.

I'll guard both the run path and the stop path on MonitoredParameterNumber being non-null. The unit lookup and the existing null check on speedParameter go inside the guard. The reset of _unitSymbol and RunSpeedCaption stays outside the guard, so a stopped drive always shows no caption. I'm guarding at the call site rather than inside the monitor because the Menu/Parameter dereference happens here anyway.

Tests should cover two cases. With a null parameter number, a run/stop transition neither throws nor calls AddMonitor or RemoveMonitor, and the caption ends up null after stopping. With a parameter number set, the behaviour is unchanged.